The tests have two separate ways of dealing with modal dialogs. One closes every new dialog without choosing a button. The other, a static helper in the PDF test utilities, answers dialogs in order but only around a single action. A test that must click "OK" or "No" on a message box can't use the first, and the second forces awkward lambdas. I want one disposable helper that answers each dialog in turn (button captions, or a path for file dialogs), cancels any beyond the given answers, and records the captions seen. All existing tests should move to it.

Right now DialogCloser snapshots Application.OpenForms when it is built. On a 50 ms WinForms timer it then closes, with form.Close, every modal, visible form that was not in that snapshot. It records each caption and calls Seen first. TestPdf.AnswerDialogs does almost the same polling on a 100 ms timer, but it picks a reply from an answers array by position. A reply that holds Path.DirectorySeparatorChar goes into the file name combo box, and then Save or Open is pressed. Any other reply is matched against button text with "&" stripped. A dialog past the last answer gets DialogResult.Cancel. So the tests carry two nearly identical mechanisms, and only one of them can press a chosen button.

I'll fold the answering logic into the disposable class and rename it DialogAnswerer, taking params string[] answers. With no answers it still dismisses everything, now by cancelling. The per-dialog work moves into an Answer method, and the Descendants walker moves with it. I'm keeping the using-block shape rather than the Action-wrapping helper. The class form lets a test keep writing ordinary statements and read Captions afterwards. It also lets the save-as test return dialogs.Captions straight from the using block. PumpUntil stays a static on the class, so the xdotool helpers and the update test only need the new name. TestPdf loses AnswerDialogs, its Descendants, and the now-unused Linq and Generic usings.

A few edge cases. I'll track only a handled set and drop the "before" snapshot, so a modal form that is already showing when the answerer is built would now be answered too. That seems acceptable in these tests. handled.Add inside the Where filter stops a dialog from being answered twice across ticks. The answer is chosen from Captions.Count before the caption is recorded, which keeps the order right. Seen still runs before the button is pressed, so a test can inspect the dialog while it is open.

Tests to migrate: the options test answers "No" and checks for the single German restart caption. The feedback test answers "OK". Its extra PumpUntil on Captions can probably go, because the message box should appear within the send click while the timer keeps ticking in the modal loop. That still needs checking when the test runs. The update test passes no answers.